When thumbnails are moved from the old store to the new one, every file ends up marked as moved. That happens even when nothing was copied, and even when the new store failed to keep what it was given. Those files then never get a thumbnail again. A file should count as moved only when the new store really holds its large thumbnail, and a failed put should count the file as failed.

Today the transfer loop sets currentFileEntity.IsThumbnailMoved to true unconditionally after trying both sizes. The comment even says it is reached when neither size was copied. TransferThumbnail also catches any exception from the put, traces it, and still returns true. So a store that throws, like one that reports a full disk, leaves the file flagged as done with no thumbnail anywhere, and nothing extracts it later. I want the flag to reflect the real state, so I set it from newThumbnailProvider.IsThumbnailExisting for ThumbnailSize.LargeDefault at the file's modification time. A file with no thumbnail in either store then keeps its state and goes to normal extraction.

In TransferThumbnail I rethrow after tracing, so the outer catch in the loop treats the file as failed. I add a finally that disposes the stream, which was never released on either path. I probably still need to check how the outer catch handles the entity so a failure does not half-mark it. A test should use a thumbnail store whose put throws and whose existence check is false, then assert that the file is not marked as moved.